The weapon screens test only checks a single hammer upgrade on the equipped weapon. It never drives the weapon to its level cap, never opens the evolve screen, and never checks that evolving consumes a spare weapon, charges coins and survives a save. A regression anywhere in that longer path would go unnoticed. The test should walk the full flow instead: upgrade the equipped weapon to its maximum, evolve it, and confirm the in-memory state, the coin balance and the saved profile all agree on the result.

Today `WeaponScreensUpgradeTheEquippedWeaponWithAHammer` seeds two of item 201 and taps the hammer slot once. It then presses `BtnUpgrade` and asserts that instance 1 reaches `curLevel` 3 and that the bank drops to 99900. That proves one upgrade step works. It says nothing about the cap or about `WeaponEvolute`, which is where the server has to remove a material weapon and rewrite the weapon id.

I want to extend this test, not add a separate one, because the evolve screen is reached from the same `WeaponSystem` screen and needs a maxed weapon anyway. The seed gives three hammers and sets the equipped weapon to level 9. It also adds an unequipped spare, instance 2 with `Role` -1, `WeaponId` 501 and level 1, which is probably the evolution material. I tap the hammer three times and upgrade. Then I expect level 10 and a balance of 99700, so all three hammer taps are charged even though the level stops at 10. Whether that overshoot should cost coins is a behaviour I am pinning as it stands, and it needs a look if it turns out to be unintended.

Next I go back, open evolve and confirm, then wait 4 seconds for the server round trip. Instance 1 should become id 502, instance 2 should vanish from `list_BanWeaponTemp`, and the balance should fall to 98700. Finally `Saved()` should hold exactly one weapon with id 502 at level 10. This checks that the evolved weapon keeps its level and that the consumed spare is really gone from persistence, not just from the client list.